The filling-type enumeration has been renamed project-wide, and this era-name formatting code still refers to the old left-aligned value, so it no longer builds. Update it to the new name without changing how era names are trimmed and padded.

While formatting a Japanese-era date, the code takes `mEraName`. It trims the name to 4 bytes with `TrimByte(eraName, 4, true)` and left-pads it to 4 bytes with `PadLeftByte`. This happens only when `mFilling` is not the left-aligned filling and `PrinterInfo` is not null, because byte width depends on the printer. The left-aligned value was `FillingTypes.AlignLeft`. Across the project the `FillingTypes` members now carry names like `AlignRightWithSpace`, `AlignLeftWithSpace` and `NotFill`, so the old member name no longer exists. The left-aligned case is now `AlignLeftWithSpace`.

I am only changing the name, in the condition and in the comment above it. The logic stays the same: one filling value skips the fixed-width step, and everything else is trimmed and padded when printer info exists. Similar era-name code elsewhere checks against `NotFill` instead. I'm not aligning the two here; that difference probably deserves its own look. A test should pin down three cases. With `AlignLeftWithSpace` the era name passes through untouched. With any other filling and a printer present it comes out as 4 bytes, left-padded. With no printer info it is never trimmed.